When the active patrol schedule changes, the change notification can arrive on a background thread, and the schedule view update then runs off the UI thread. This leads to inconsistent refreshes and can throw when the schedule list has no selected row. The active-schedule node and schedule graph should refresh reliably from any thread. Selection handling should not fail when nothing in the patrol schedule list is selected.

Right now m_patrolSchedule_OnActiveScheduleChangedEvent calls UpdateActiveScheduleViewNode directly on whatever thread raised the event. Further down, the refresh code already allows for this. It only calls UpdatePartrolScheduleListGUI when InvokeRequired is false and otherwise posts it with BeginInvoke, and the comment there names the active-schedule event as the off-thread caller. That leaves the rest of the work running on the background thread, including patrolWeeklyScheduleGraphCtrl.SetSchedule and UpdateSchedule. It also means every other control touch in that path would need the same guard.

The cleaner fix is to marshal once, at the event entry point. If InvokeRequired, I BeginInvoke a MethodInvoker for UpdateActiveScheduleViewNode and return. I use BeginInvoke rather than Invoke so the schedule's thread does not block on the UI and cannot deadlock against it. The inner InvokeRequired check can stay as a harmless fallback. Its comment, though, should stop naming the event as the caller and only state the general rule.

Separately, the loop over m_weeklyScheudleArrayList reads patrolScheduleTableListView.SelectedIndices[0] after checking only that m_patrolList is non-empty. A rebuilt list with no selection would throw there, so I also require SelectedIndices.Count > 0. A test should raise the active-schedule event from a worker thread and assert that the view updates on the UI thread without a cross-thread exception. It should also run the refresh with a populated patrol list and no selected row and expect no exception.